The analysis and symbol-generation methods of the TaskDBS partial class spell every nested type in full, writing TaskDBS._ProcTask, TaskDBS._TslCommand and TaskDBS._VariableType even though the code already sits inside TaskDBS. Parameter lists get long, the signatures read noisily, and the file no longer matches the parts of the class that use the short names. This is part of a wider readability pass over the class. I want these references in the plain nested-type form, with no change in behaviour, error messages or generated symbols.

Every method in this file lives inside the partial class TaskDBS, but each one qualifies the nested types with the class name. That covers the Analysis_ methods from LEN through VAL, AnalysisMacroCmd, AnalysisProcedureCmd, the public AnalysisProcedureTask, the lookup helpers IsVariable, IsField and IsTable, GetJumpPoint, and the MakeSymbol_ family. IsVariable also compares a variable's Type against TaskDBS._VariableType.Character and TaskDBS._VariableType.Numeric. The qualifier changes nothing the compiler does. It only makes the signatures longer, and something like "ref TaskDBS._TslCommand Cmd, ref List<string> constant, TaskDBS._ProcTask ProcTask" is harder to scan than it needs to be.

The need is consistency more than a defect. Elsewhere in the class the short names already appear: the command-building code creates new _TslCommand values, and the parsing code takes ref _ProcTask. This file is the odd one out. The same readability pass also touches the _Variable struct, which currently spells its field and constructor parameter as TaskDBS._VariableType. So I am dropping the prefix here, in the _Variable struct, and anywhere else it turns up inside TaskDBS.

I am confident the meaning cannot change. Simple-name lookup inside a class searches its nested members before anything in the namespace. So _ProcTask, _TslCommand and _VariableType bind to the same types as their qualified forms, even if a namespace-level type with the same name ever exists. _TslCommand is a private nested struct, and because every use is inside TaskDBS, access is not affected. The generic List<TaskDBS._TslCommand> in GetJumpPoint becomes List<_TslCommand>, which is the same constructed type. AnalysisProcedureTask is public, and its parameter type stays the same type, so outside callers see no difference. Parameter names stay as they are, so named arguments are unaffected too.

The other option the code offers is to leave the qualifiers and simply tolerate them, or to add a using alias. An alias would be one more indirection for no gain. Leaving them blocks the consistency the rest of the class is moving toward. Changing only the type references also keeps the edit mechanical and easy to review. I am not touching method bodies, operand handling or the symbol strings, such as "033" and "X" in MakeSymbol_CLS or "034" in MakeSymbol_DEL.

Alongside this, the same pass makes other cleanups across the class. It renames the misspelled Initilize method on _TslCommand to Initialize, along with its call sites and the doc comment that mentions it. It renames vague locals in the task-file writer, such as s1 and s2 becoming line and padded. It renames the parser parameters Variable and DataFrom to Line and DataForm. None of these change behaviour. The Initialize rename does need every call site updated in the same pass, or the build breaks. I still need to search the remaining partial files for any leftover "TaskDBS._" prefixes inside the class so the cleanup is complete.

For verification, the key point is that the project still compiles and the output stays byte-for-byte the same. A test should run AnalysisProcedureTask on a sample task and check that the error list is unchanged, including the "LINE(n) : " prefixes and the ordering, where procedure errors come before macro errors. It should also pin down the generated symbol table for a task that uses ADD, CMP, CLS and a jump command, so that the symbols and jump distances from GetJumpPoint match what they were before.